Several test classes each write their own copy of the "returning player" setup: write the "ft" prefs line marking the tutorial as played, boot, and wait at the main menu. The copies differ in seed, in how extra prefs are passed, and in how prefs are written. One shared setup is wanted so the tests stay consistent and new tests don't copy it again.

Today InfoTests has a private Returning() that writes "ft\t1\n" to t.Prefs, boots with Boot() and runs "wait 3". AdsTests, GameOverTests, CharacterMenuTests and ShareTests each have their own variant, mostly with Boot(3). GameOverTests already takes extra prefs lines through params. PlayTests goes a different way and sets "ft" through PlayerPrefs.SetInt with EngineHost.PrefsFile. These copies drift apart. InfoTests is the only one that calls Boot() with no seed.

I plan to put one static helper on TestGame that takes a seed and optional prefs lines, writes "ft\t1" followed by those lines with File.WriteAllLines, boots with that seed and waits 3. For InfoTests the question is which seed matches the old Boot(). I'll pass 1, but I should check that Boot's default seed really is 1, so the language and mute tests keep the same behaviour. The helper writes lines itself, so callers that passed strings ending in "\n", such as CharacterMenuTests, have to drop that newline. Classes that no longer write files need their unused System.IO imports removed. The existing tests are the check: they should pass unchanged in substance after the switch.